Some local names in the app's code are misleading or meaningless. There is a local called `_dictionary` that follows the field naming style, a parameter called `v`, and query results called `users` that actually hold incidents. Maintainers want these names to say what the values hold, with no change in behaviour.

In `AddDefaultStrings`, the local that holds `Constants.LangStrings` is named `_dictionary`. The underscore prefix reads like a field, so a reader can mistake it for instance state. `RedirectPreviousScreenAlert` takes a parameter named just `v`, which tells a caller nothing. The parameter is probably the alert text, so I'll rename it `message`. The local becomes `langStrings`. Its null check and `Count > 0` check stay exactly as they are, and so does the comment about labels keeping their layout text.

This is a pure rename, so there is nothing new to test beyond a compile and the existing behaviour. Label population and the redirect alert should act the same as before. The same cleanup goes into related code. The incident store's `users` lists become `incidents`. In the upload loop, `incidentid`, which holds the bool result of `UpdateIncidentFile`, becomes `isFileUpdated`. The `m1`/`m2` counter pair becomes a single `m` that reads `incident.Count` directly, with the same bounds as before.